The data contract classes in the AppDataContract namespace are written in several inconsistent styles. Some field ids passed to `XmlManagedMsg.Fdef` carry `(UInt32)` casts, others use `U` or `u` suffixes, and some calls use named arguments. Some type references also repeat the `AppDataContract` prefix even though they already sit inside that namespace. This makes the classes noisy to read and hard to compare with one another. I want one plain style across these classes: bare positional integer literals and the shortest namespace qualification. Every class and field definition must keep exactly the same names, ids, types, flags and order.

In this file, the `vendorField` backing field and the `vendor` property are typed as `AppDataContract.CommonDataContract.VSVendor`. The cast in the field-setting switch under `fieldId == 2008392` uses the same full name. All three sit inside `namespace AppDataContract`. Every `Fdef` construction, both in the per-id lookups and in the `getAllFields` overrides, wraps its numeric id in a `(UInt32)` cast, for example `(UInt32)15415250` for credentialId and `(UInt32)2065814` for memberServers. Sibling classes write the same idea in other ways: a `U` suffix, a lowercase `u` suffix, or named arguments such as `strFieldName:` and `FieldId:`. Nothing is broken. The noise comes from the mix of styles, and it makes it harder to compare one contract with another or to spot a real difference in an id.

For the type references, I can drop the leading `AppDataContract.` and write `CommonDataContract.VSVendor`. Because the code is inside `namespace AppDataContract`, the compiler looks in that namespace first, so `CommonDataContract` should still resolve to `AppDataContract.CommonDataContract`, as it does today. Other classes import a `CommonDataContract` namespace with `using`. I still need to check that this file has no using alias or other top-level name that could make the shorter reference ambiguous or bind it to a different `VSVendor`.

For the ids, I drop the cast and pass the bare literal. Every id here is positive and well within the `int` range. If the `Fdef` parameter is `uint`, C# converts an in-range constant `int` implicitly. If it is `int`, no conversion is involved. Either way the stored value stays the same. One risk deserves a look: if `Fdef` has overloads that differ only in `int` versus `uint` for the id, removing the cast could change which overload is chosen. I will check the `Fdef` constructors before relying on this. I am keeping the arguments positional rather than switching to named arguments, because the wider cleanup moves away from named arguments. The fourth and fifth booleans keep their current values, including `true` as the fourth argument only for memberServers, which the existing comment calls out.

I am leaving the comparisons such as `fieldId == 2008392` alone, since they already have no cast. The order of entries in each `getAllFields` list also stays as it is, because callers may rely on it. The `getClassDef` call in IBMiClientInstallerOptions loses its `U` suffix in the same way. The class hash codes must come through unchanged, since a comment there warns that changing the tag breaks the match with peers.

Other contract classes need the same treatment so the style is uniform. That means removing the `U` and `u` suffixes, replacing named arguments in `Fdef` and `Cdef` calls with positional ones, and removing the `using XmlDeepCopy;` import in one file. I should confirm that nothing in that file still uses that import.

A test should pin down that, for each touched class, `getAllFields` returns the same sequence of names, primitive types, ids and both flags as before. It should also check that the per-id lookup returns a matching `Fdef` for each known id and null for an unknown one. Finally, it should check that `getClassDef` still reports the same class name, namespace and hash. Setting `vendor` through the field-id path with a `VSVendor` value should still assign the property and set `vendorFieldSpecified`.